When the control's Items array is replaced, the items that were already subscribed keep their Redraw subscription. Anything that stays in the new array gets subscribed twice, and removed items still trigger redraws of the control. Replacing Items should leave each current item subscribed exactly once.

Right now the Items setter stores the new array, calls AddEvents, and then invalidates. AddEvents subscribes ItemChangedRangeOfDraw to Redraw on every element. Its own doc comment admits two problems: it throws when the array is null, and it subscribes again any item that was in the old array. Nothing ever detaches the old handlers. So an item reused across assignments fires the handler more than once per change. An item that was dropped keeps a reference back into the control and still causes redraws.

The fix goes in the setter: before overwriting _items, I loop over the old array and remove the handler from each element. Delegate removal matches by target and method, so creating a new CartesianAxesItemHandler for the same method is enough to detach it. The loop has to guard against the old _items being null, for example on the first assignment. I'm leaving the null-throw in AddEvents alone, and I'm updating its comment to say that the setter now unsubscribes the old items first. A test should assign an array, then reassign an array containing the same item, change that item, and check the handler runs once. It should also check that an item removed from the array no longer triggers a redraw.